When Curve Config opens and its first range of curves (1–10) has loaded, the editor already shows curve 1: the group box reads "Edit Curve 1" and the fields hold curve 1's values. The grid does not reliably mark row 0 as the selected row, though. The grid highlight and the editor can therefore disagree, and a user cannot tell from the grid which curve they are about to edit. After the first load, the first row should be the grid's selected row, so that the grid and the editor match from the start.

Today the timer-driven load fills `pvList` and sets `groupBox1.Text` to "Edit Curve " plus the first curve's index. It turns the timer off and scrolls with `FirstDisplayedScrollingRowIndex = 0`. Scrolling only changes what is visible. It does not move the current cell, so the grid's selection probably stays on whatever the control picked by default, or on nothing. The editor is loaded for curve 1 anyway. Making row 0's first cell the `CurrentCell` in the same place fixes this. The grid then moves its focus, and probably its row selection, onto curve 1, and it does so after the scroll. I prefer this to calling `Rows[0].Selected = true`, because selection alone leaves the current cell elsewhere, and keyboard navigation and any handler keyed on the current row would still start from the wrong place. Whether `CurrentCell` also yields `SelectedRows` depends on the grid's selection mode. That still needs a look, but the test will expose it either way.

In the open-and-first-range test, I want to pin down that `dataGridView1.SelectedRows[0].Index` is 0. It sits next to the existing checks on the row indices 1–10, the group box text and `txtVmp` being 101.

While I'm in the test class, two cleanups. The edit test reads `Rows(f)[4]` after `f.Close()`, which means querying a grid on a closed form, and that is fragile. I'll capture the edited row before closing and then compare both it and a freshly opened form's row 4 against the expected values: 5, "SANDIA", "HEC", 250.5, 3000.4. The helpers `Open`, `Rows` and `Save` are used inside `ConfigTests`, so they can become private. I'll also reword `Save`'s summary, since it mentions a row "i" that does not match the parameter name `row`. Other test classes may call these helpers, so that still needs checking before I narrow them.